The certificate register view model works, but parts of it are hard to read and change. The category search filter is built in a variable with a meaningless name. The command that opens the owner's personal data points at a method whose name ends in a stray "1". There are also casts and one-use temporary variables that add noise without adding meaning. I'd like this code tidied so its intent is clear at a glance, with no change in behaviour: same filters, same queries, same commands, same refresh results. A few sibling view models have the same kind of clutter and should be tidied the same way.

The search refresh builds a category filter for `Client.GetRegisterCertificate` in a local called `sss`. It starts empty and gets one wildcard fragment per ticked category, always in the same order: AI, AII, AIII, AIV, B, C, D, E, F. When the result is not blank, the code collapses "%%" into "%", and the string is passed as one of the query arguments. The logic is fine. The name tells the reader nothing, and the surrounding comments have to do all the explaining. I'm renaming it `categoryPattern` in every place it appears, including the argument position in the `GetRegisterCertificate` call. I'm not touching the fragment order, the `Replace` call or the `IsNullOrWhiteSpace` guard, because any change there would change what the server receives.

The ribbon command for "Показать данные о владельце" is built with a method called `ShowPersonCommand1`. The name suggests a command object, or a second copy of something, when it is really a plain private method that acts on `SelectedItem`. I'm renaming it `ShowSelectedPerson` and updating the `MyParentCommand` construction that passes it in. It is private, so callers should only exist inside this class. I still want to search the project for the old name in case something looks it up by string, such as a binding or reflection, before I assume the rename is contained.

Two smaller cleanups. In `Show`, `EditFormProperties` is cast to `object[]` before being passed to `_view.EditForm.Execute`. That cast is probably redundant because the property is probably already an `object[]`, but I need to confirm that. If `Execute` takes a `params` array and the property had some other type, dropping the cast could change which overload is picked or how the argument gets wrapped. If the type is already `object[]`, the call binds exactly as before. The refresh-item method stores `Client.GetView(...)` in a local `content` that is used once. Inlining it into `CollectionHelper.RefreshItem` keeps the same call order: the fetch still runs first and the refresh uses its result.

The sibling view models get the same treatment so the codebase stays consistent. The `(IList)` cast goes from the `Client.GetAll` result passed to `CollectionHelper.Refresh`, which relies on `Refresh` accepting that return type directly. The temporary `list` of restrictions is inlined. The `(int)` cast on the age calculation goes, since `Days / 365` is already integer division over an int. `stealingDAO` becomes `violationDAO`, because it is an `AdministrativeViolationDAO` and the old name describes something else. None of this should change the values produced.

I considered going further, for example building the category pattern from a table of flags, or reworking how the age is calculated. I'm deliberately not doing that here. The request is for readability without behaviour change, and restructuring those pieces would mix a semantic change into a pure cleanup. Reviewers should be able to read every edit as a rename, a dropped redundant cast, or an inlined temporary.

For verification, the useful tests pin down values that must stay the same. Nothing ticked should still produce an empty category string. AI plus B should still produce "%AI%B%", as the comment describes. `AllResultsSearch` should still send -1 as the result limit. The owner command should still open the selected person, and do nothing when nothing is selected. The edit form should still receive the same properties array. The project must compile after the casts are removed, and that compile is the main check that the types line up as I expect.